The Zombie script is hard to read and maintain. Simple branches are wrapped in lambdas that are built and then called at once. Blocks of statements sit inside pointless extra braces. Debug raycast colours are passed as opaque signed integers. Unsubscribing from the update callback goes through an explicit Delegate.Remove with casts. Sound calls spell out every optional argument under misleading local names. I want this file, and the callers of the same raycast helper, rewritten as plain, idiomatic C#. Gameplay behaviour must stay exactly the same: sounds, death handling, loot drops, ground checks and debug-line colours.

Today the setter near the top detaches from GameCenter.instance.MyUpdate with `(UnityAction)Delegate.Remove(..., new UnityAction(MyBaseUpdateinvoke))`. That is the same as `-=` on a delegate-typed member, just noisier, and it is the only reason `using System` is there. In the body-part death switch, every case builds a UnityAction and invokes it straight away. The Head and Body cases also declare seven locals (eventName, soundLocation, volumeFactor, busIndex, pitch, emitter, delay) only to pass them to MasterAudio.PlaySound3DAtVector3. Those names probably don't even match the real parameter order. The default case invokes an empty lambda. Awake, BodyRecovery, 普通僵尸AI and the loot section of the death path all have bare brace blocks that add nesting and nothing else.

None of this is a bug. It is indirection that hides what the code does. My plan is to inline each lambda body into its case and keep the same order. The 0.7 random roll gates the sound, then CompleteDie(direction) runs unconditionally, then the case breaks. The foot cases become a bare FootOver++. The default case goes away, because an unmatched enum value already falls through a switch doing nothing. I'll also collapse the bare blocks. That leaves the early return in 普通僵尸AI and the AddSunAmount and tool-spawn logic in the same order at one less indent.

For the sound calls I'll pass only the event name and position and let the optional parameters default. The old explicit values were volume 1, a null, 0, a null and a null. I still need to confirm against MasterAudio's signature that its defaults give the same result. The "pitch" slot probably isn't pitch at all, so comparing by name would mislead me. The position changes from `mTransform.transform.position` to `mTransform.position`, which is identical because mTransform is already a Transform.

The integer colours -16776961 and 16711935 go through MyTools' int overload and its ToColor helper, which reads the value as 0xRRGGBBAA. The first is 0xFF0000FF, opaque red. The second is 0x00FF00FF, opaque green. So Color.red and Color.green are exact replacements. I'd rather have callers pass Color directly and delete the int overload and ToColor entirely than keep a second entry point that invites more magic numbers. That means every caller must move over in the same change: the four ground and wall probes in IsBlankGround, plus the raycasts in the balloon zombie and the gun's physics attack. I should search the project for any other call that still passes integers, because once the overload is gone the compiler will flag them.

Removing `using System` also needs a check that nothing else in the file relies on it. Random is already written as UnityEngine.Random everywhere, so that ambiguity is gone either way. Switching the field type from the fully qualified UnityEngine.Events.UnityAction to UnityAction is fine, since UnityEngine.Events is imported. The same tidying fits the neighbouring scripts: dropping `base.transform`, `(bool)` casts, named `value:` arguments and redundant float casts.

To verify, I'd check that a head or body kill still calls CompleteDie every time and plays its sound about 70% of the time. Each foot hit should raise FootOver by exactly one. Other body types should change nothing. Disabling through the setter should actually remove MyBaseUpdateinvoke from MyUpdate, so it stops firing. The debug rays should still draw red and green, and kill rewards should still credit sun and roll the tool spawn as before.